The OEM refresh logic has two separate branches that both flush the cached OEM info and rewrite it. One handles a cached copy with no result, the other a change in EnableOem. The duplicated steps can drift apart. I want a single refresh path whose behaviour is unchanged.

When the new model has a result, the code branches on whether the cached result exists. If oldOemInfo is null, it calls FlushOEMInfo, serializes ReplaceStr(model) to oemfile, calls DownPics and returns. If both results exist and EnableOem differs, it enters a block that also starts with FlushOEMInfo and probably repeats the same serialize-and-download steps. I still need to confirm that block does exactly the same work, including the early return. If it does, the two branches are the same refresh with two triggers, so I fold them into one guard on newOemInfo and refresh when oldOemInfo is null or EnableOem differs.

Order matters here. The null test comes first, and || short-circuits, so a cached copy without a result never reaches the EnableOem comparison. It does still enter the block, so any later comparison inside the block that reads fields of oldOemInfo would be reached with oldOemInfo null. I keep the existing comment about why the EnableOem check only fires when the cached copy was disabled, and add the null case to it. A test should cover both a null cached result and a flipped EnableOem, and check that each still flushes, rewrites oemfile and downloads the pictures.